Several Web API controllers and helpers carry using directives that nothing in them references. Those dead usings add noise, trigger unused-import warnings and make it harder to see each file's real dependencies. The monitor search controller should drop its unused imports and still compile without ambiguous names.

The monitor search controller imports Gallerel.Libraries.Model.Config.Enums and Gallerel.Libraries.Model.Log.Filters, and I believe nothing in it uses either namespace, so both can go. Removing imports can shift how names resolve, though. This file brings in many Gallerel namespaces next to Gallerel.Libraries.Models.Generic.Api.Collection_Json, which defines types like Error. Probably a simple name such as Error also exists in another imported namespace. The cleanest fix is an alias, Collection_Json, pointing at that namespace. Code can then write Collection_Json.X wherever a clash occurs. Rewriting every reference with fully qualified names would also work but would be far noisier. A sibling controller gets the same alias, so the convention stays consistent.

Before deleting, I still need to check that no extension method or attribute lookup depends on either dropped namespace. The project build is the real test. It should compile with no new ambiguity errors, and the Swagger output for the monitor search endpoints should stay the same.